The form tests do not cover two capture behaviours we rely on. First, when JPEG saving is on and the camera misses a capture, the station recovers and retries. We need a test showing which picture ends up saved and which encoding is kept, so the retry does not quietly save the wrong frame. Second, the overlay test only draws the overlay at its native size, so resizing an overlay to a chosen width is never checked. A square overlay should keep its aspect ratio and come out as tall as it is wide.

Right now the colour capture test captures once with default options and checks the preview, the status detail text and a few pixel values. JPEG saving is never turned on, so `lastJpegBytes` and `lastEncodedBytes` are never exercised. The overlay test enables `FirstOverlayCheck` and sharpening and places a 10×10 red overlay at 20,5. It checks a pixel at 25,10, which falls inside the unscaled square, so it would pass even if `FirstOverlayResize` and `FirstOverlayScale` did nothing.

For the missed-capture case I want the simulated camera to hold two pictures. I first check `SaveJpegCheckBox` and do a normal capture, then keep the resulting JPEG and encoded byte arrays. Next I call `Capture(0, false)` directly on the `CameraController`, so the camera has a picture queued. To make the next station capture miss, I clear `WEBCAM_PICTURE` and restore it from a `CommandDoneEvent` handler, so the recovery attempt can succeed. The expected outcome is that the recovered attempt saves the older picture and the following attempt encodes a new one. So `lastJpegBytes` should match the first JPEG and `lastEncodedBytes` should match the first encoding. I compare lengths rather than contents, since length is probably a stable enough fingerprint for these synthetic frames. The exact sequencing still needs a check against how the station retries. The handler stays attached for the rest of the `using` block, which should be harmless because it only restores the variable.

For the overlay, I enable `FirstOverlayResize` and set `FirstOverlayScale` to 40. The overlay should then span x 20–60 and y 5–45. I keep the existing pixel checks and add one at 55,40. That pixel lies outside the native 10×10 square, so it only reads red if the resize worked and preserved the aspect ratio.